The navigation bar code in the ribbon reads badly because its locals and the parameter of the program-launch helper have meaningless names. The command handler uses A, the autocomplete handler uses A and B, and both project cases hold the main form in a variable called CVTYPE. Anyone reading the command dispatch or the completion list has to work out from context which string is the typed text and which is the result. Rename these so each name says what it holds, and keep the comments in step. Behaviour must not change at all.

The command handler takes the ribbon text box's text and strips carriage returns, line feeds, angle brackets and the "http://" prefix. It trims and upper-cases the result, stores it in a local called A, and switches on it. Most recognised commands launch something and set A to empty. Whatever is still non-empty falls through to the generic checks: containing WWW, ending in "?", or being a single letter. So A is really the normalised command and also acts as the "still unhandled" flag. Nothing in the name says either. The TextChanged handler reuses A for a completely different purpose, the suggested completion, and uses B for the trimmed typed text. BarraStato_ExcuteProgramm also takes a parameter called A, which is a program name compared case-insensitively against the registered entries.

The trouble is purely readability. The same one-letter name means three different things across three methods. The two project cases name the FMain instance CVTYPE, and it is unclear what that name is meant to convey. The existing comments talk about "A is not cleared here" and "A non-empty A left after the switch", which only make sense if you already know what A is.

I will rename in place and keep the Italian vocabulary the rest of the file already uses (ApriShell, ApriProgetto, SalvaProgetto). In the command handler A becomes comando. In the completion handler B becomes digitato and A becomes completamento. CVTYPE becomes principale in both switch cases, and the helper's parameter becomes programma. I am deliberately not restructuring anything. Splitting the "cleared means handled" convention into a separate boolean, or replacing the if/else chain of Contains checks with a table, would be tempting. Either one risks shifting behaviour, such as the order in which fragments like "spl" and "sl" are tested, or the fact that ONLINE and FAQ deliberately leave the string set. Those choices belong in a separate change.

The comments have to move with the names. Each comment that mentions A gets comando or programma. The XML summary on BarraStato_ExcuteProgramm should say the file name is compared against programma. The comment on the autocomplete matching stays as it is because it refers to the trimmed text and not to a variable. Each rename is local to one method, and no field or member shares these names. The only public surface touched is the parameter name of BarraStato_ExcuteProgramm, which is public static. A caller that passes the argument by name, A:, would stop compiling, so I still need to look through the project for named-argument calls. Positional callers are unaffected.

A few edge cases are worth keeping in mind because the renaming must not disturb them. The expression comando ?? "" in the switch stays even though comando can never be null there. The TextChanged handler sets Text again, which re-raises the event, and it relies on each completion either matching its own fragment or matching nothing. None of that depends on names, but I will diff the logic carefully so no condition or string literal is touched while editing the surrounding lines.

A test should pin down that behaviour is identical. Typing "www.example" still opens "http://WWW.EXAMPLE". A single letter still sends the ctrl shortcut in lower case. A program name that is not registered still falls through. The completion handler still maps "load" to LOADCAP and leaves "LOAD" alone. BarraStato_ExcuteProgramm still returns 1 only for a case-insensitive match that launches.